The lobby load test confirms the stage difficulty label, money text and stage button, but nothing checks that the stage level list actually gets populated on load. Add a check so that an empty or duplicated stage list in the lobby fails the test.

Today the test loads the lobby and asserts the shown player, car, player name text, the "#44 1" difficulty label, "700" gold and that stageSelectBtn is interactable. It never looks at the UIStageLvSelect panel. According to the fixture note, the stage list reads the play mode on load, and the lobby fixture now sets that up by calling GlobalData.LoadAllData when afterTitle is set, which it is by default. Without that, the list would probably come up wrong. I want the load test to pin this down.

The least invasive check is to ask the fixture for the UIStageLvSelect panel and assert exactly one entry in stageScroll.units, using Assert.Single. An exact count is better than non-empty because it would also catch duplicated units. This fits the single stage the test's data seems to imply, but I should confirm that against the row setup. I place the check beside the other load-time assertions, before the difficulty label check, so the test still reads as one snapshot of the lobby after load.